The mail button that shows and claims a mailed gift no longer matches the type that now describes what a mail carries. The gift kinds have been renamed, and the premium-currency kind has a new name. As a result, the button's display and claim logic refer to names that no longer exist, and the project does not build. The button should show and hand out items, gold, premium currency and lives exactly as it does now, using the current gift kinds, so players can keep reading and claiming their mail.

BotonCorreo switches on correo.Regalo twice. The first switch fills the row: for an object it shows the item's name in the current language and its icon. For gold and premium it hides the icon and shows an amount with the Dinero or AmechaCoint sprite taken from Tienda. The second switch claims the gift. An object goes into the inventory if there is room. Gold and premium go through CambiarDinero or CambiarAmeShaCoins, after which the mail is deleted with BorrarCorreo, the game is auto-saved and the button is destroyed. Lives return early when Vidas is already 10 or more. Both switches name the cases through the old enum Regalo, and the premium case is Regalo.Dinero_Premium.

Correo's Regalo field is now typed with the renamed gift enum, TipoRegalo, and the premium member is now called ZenvavoCoint. The save-format test builds a mail with TipoRegalo.ZenvavoCoint and expects it back from the string form, so that is the type this button has to switch on. As things stand, every case label points at a type or member that no longer exists.

I could keep the old enum next to the new one and convert between them. I don't want that. The mail string stores the gift kind, and two enums that drift apart would be a quiet source of wrong gifts. Pointing both switches at TipoRegalo and its members keeps one definition. Only the case labels change. Each case body stays as it is, so premium still uses the AmechaCoint sprite and CambiarAmeShaCoins, and the lives early return and the object-space checks are untouched. The member name ZenvavoCoint differs from the sprite and method names. I'll leave that as it is rather than rename anything beyond what this file needs.

Other scripts that build or read mails with the old enum probably need the same update, and I still need to search for them. The test should pin down that a mail round-trips through DatosString and StringDatos with its date, time limit, gift kind, item ID and amount intact, and in particular that the premium kind survives as ZenvavoCoint. That way a wrong mapping shows up there and not at claim time.